Two problems in the XY pair collection of the GPSA code. First, its comma-separated string output breaks on machines whose locale uses a comma as the decimal separator, because the numbers themselves then contain commas. Second, the trace-conversion routines misbehave or fail on traces with only a couple of points. The output must be locale-independent, and too-short traces must give an empty result.

The string builder loop formats each pair as X, comma, Y, comma, using the parameterless ToString(). Under a culture like German or French, 1.5 becomes "1,5". That makes the list ambiguous and unparsable by whatever consumes it. I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I don't want to swap the separator, because the consumer probably expects commas. Any code that parses this string back should also use the invariant culture, and I still need to check that.

Three routines build the array from a trace. Two use trace.NumValidPoints + 1 as dataSetSize and one uses trace.NumPoints + 1. Each clears the array and returns early only when dataSetSize < 2. The later processing, which the comment says assumes sorted frequency order when there are three or more points, probably indexes neighbours and can't cope with one or two real points. I'll raise the guard to dataSetSize < 4 in all three, so fewer than three points give an empty array. Tests should pin ToString output under a comma-decimal culture, and empty results for traces with zero, one and two points.